Calculation columns that use the Logical_AND, Logical_OR or Logical_XOR operators fail whenever an operand is not already a whole-number int, for example a time value like "01:30" or a decimal. Those columns should compute the bitwise result of the operands' integer values, like the arithmetic operators do.

Right now the three bitwise branches unbox both operands with a direct (int) cast, and the comment says they assume boxed ints. The other branches, like Division and Modulus, go through Convert.ToDecimal and accept whatever numeric type comes in. A direct unboxing cast only works when the object really is a boxed Int32. Anything else, such as a boxed decimal from a parsed time value, throws InvalidCastException. So AND, OR and XOR break on inputs that the other operators handle fine.

I'll switch all three to Convert.ToInt32 and rewrite the comment to match. This follows the Convert approach the rest of the method already uses, rather than special-casing each type. One edge case: Convert.ToInt32 rounds a fractional value instead of truncating it, and it throws on values outside the int range. That is acceptable for bitwise use, but worth keeping in mind. The test should pin down a mixed case: "01:30" AND 7 recomputes to "2", since 90 & 7 is 2, assuming the time parses to minutes as the Addition case suggests.